In the zone characteristics panel of the solution editor, choices the user makes in the LPS type, fire measure, planned-evacuation and planned-disconnection combos do not stick. When the user then changes TWS, FTWR or PODx, those combos snap back to the values stored on the zone and structure, and the unsaved edits are silently lost. Each combo should start from the zone's stored value when a zone is loaded, then keep whatever the user picks until that edit is committed or another zone is loaded. The sibling zone controls have the same problem and need the same outcome.

Today `LoadData` does two jobs. It refreshes the derived part of the panel: the title, the TWS combo and its read-only state, the FTWR and PODx spins, and the computed PTWS value. It also seeds `cmbTipoLPS` from `soluzione.Struttura.TipoLPS`, `cmbMisuraAntincendio` from `zona.MisuraAntincendio`, and the evacuation and disconnection combos from the zone's flags. The comment there says the TWS, FTWR and PODx handlers call `LoadData` again. So every time one of those values changes, the four combos are rewritten from the model. Whatever the user chose in them before commit is thrown away. That is the bug.

One fix would be to unhook or guard these combos inside `LoadData`, the way the TWS controls are handled. That does not help here, because the combos are not re-entering anything. They are being overwritten on purpose, and their values do not depend on TWS, FTWR or PODx. The cleaner fix is to seed them once in `SetData`, right after `InitializeComboBoxItems` and before the first `LoadData`. `LoadData` then keeps only the TWS-dependent refresh. If the combos are seeded before the items exist, setting `SelectedIndex` may fail, so the seeding has to come after `InitializeComboBoxItems`. Calling `SetData` with a different zone still reseeds all four combos, which is correct. I should check whether any of these combos has its own handler that calls `LoadData`, since seeding them before `LoadData` could then trigger an extra refresh. Probably none does, but it needs a look. The comment next to `cmbTWS.SelectedIndex` mentions "the two combos below", so it has to be reworded to point at `SetData`.

The sibling zone controls seed the same combos in their own `LoadData`, and one also seeds the soil-type combo there. They need the same move. A test should load a zone and change the evacuation, disconnection, fire-measure or LPS combo. It should then toggle TWS and edit FTWR and PODx, and assert the user's selections survive. Loading a second zone should still show that zone's stored values.